On the game form, the small pin percentage readouts ("Pin 2: 0.0%" through "Pin 10: 0.0%") and the "Score:" caption look clipped: the bottom of the text or of the label border is cut off, so the labels look cramped and slightly broken. Each of these labels should be just tall enough to show its text and border in full. The bottom readout should still sit where it does now against whatever is below it. Nothing else about the form's layout, wording, fonts or tab order should change.

Right now the five pin percentage labels, lbl2Perc, lbl4Perc, lbl6Perc, lbl8Perc and lbl10Perc, are each 76 by 12 pixels. They use a bold Verdana font of size 6 in GraphicsUnit.World, a FixedSingle border and MiddleCenter alignment. They are stacked 24 pixels apart, at Y positions 12, 36, 60 and 84, and lbl10Perc sits at 108. Label4, the "Score:" caption, is 44 by 12 at (4, 80) with a transparent background. At 12 pixels these labels are a pixel short. Once the one-pixel border takes its share, the text's descenders or the bottom border line get clipped, depending on how the font renders.

The cause is simply the fixed height. These labels have an explicit Size, so the text is never measured to size them, and 12 pixels is one too few for this font plus the border. The smallest fix is to make each of them 13 pixels tall and leave the widths at 76 and 44. The font, the text, the alignment and the TabIndex values all stay as they are.

The code suggests other ways I could go. I could shrink the font, but 6 units is already tiny and the readouts need to stay legible. I could drop the FixedSingle border, but that changes how the panel looks. I could turn on AutoSize, but these labels depend on a fixed 76-pixel width so that MiddleCenter lines them up in a column. AutoSize would make each label as wide as its own text, and the column would go ragged. One extra pixel of height fixes the clipping and changes nothing else.

Most of the labels grow downward and keep their Y position. With 24 pixels between tops and only 13 of label, the gap to the next label is still 11 pixels, so nothing overlaps. The bottom label is the exception. I move lbl10Perc up from 108 to 107, so its bottom edge stays at 120, exactly where it is today. Whatever lies below it, probably the edge of its container or another control, is then not covered and not pushed. The gap between lbl8Perc's bottom (97) and lbl10Perc's top (107) is 10 pixels, which is still plenty. Label4 grows to end at 93. I still need to check what sits right under it in that group so the extra pixel does not touch a neighbouring control. Since its background is transparent, a slight overlap would probably not show anyway.

The same 12-pixel height may be used by other labels elsewhere on this form or on other forms, with the same font and border. These five readouts and the Score caption are the ones I know are clipped, so I am changing only them. It is worth a quick look through the rest of the form for labels set up the same way. Since this is designer-generated layout, I'll make the edit through the designer or keep the file consistent with it, so that the next time the designer regenerates the file it does not undo the change.

There is no logic here to unit test. The useful check is visual: open the form and confirm that every "Pin N: x.x%" readout and the "Score:" caption shows its full text and all four border edges. The check should cover the longest value, such as a three-digit percentage, and both normal and larger DPI settings. If I wanted an automated guard, a test could create the form and assert that each of these labels is at least as tall as the text it measures for "Pin 10: 100.0%" in its own font, plus the border. The test should also assert that lbl10Perc's bottom edge is still 120.